When I run the road profile command and pick a road such as R1, the profile bands are set up but nothing of the road's design profile appears in the drawing: no profile line, no band headings, no frame. The road's vertical design is stored in the job under that road's folder, but the plotting path never reads it. I want the road profile plot to draw the road's design profile. The bands should be stacked as a proper profile sheet with the correct scales and a sensible datum. When a road has no saved profile, plotting should carry on without failing.

Right now `plot` hands each band in `plotItems.plotProfiles` its section classes through `passInSectionClasses`. It then goes straight to `sheet.plotToCurrentDrawing` and `writer.drawSetOutObjects`. For the roadprofile engine nothing else is done to the bands. They never receive common scales, a vertical curve, row positions or chainage positions, so there is nothing for them to draw. The bands themselves already know how to draw, through `plotHeadingsAndHorFrame`, `plotProfileLine` and `plotVerticalFrameAndText`. What is missing is the sequence that prepares them and the profile data they draw from.

The profile data is the IP string that `clsVCCopy.makeString` writes. For a road it lives in Roads\<road>\Design.VC.Txt under `zdat.filePaths.datafolder`. I'll add a shared `roadProfile(roadName)` that returns Nothing when that file is missing. Otherwise it trims the text and feeds it to `breakString`. Returning Nothing keeps a road without a profile from stopping the rest of the plot.

For the sheet itself I'll add a shared `plotProfileBands`. It calls the band interface in the order the band classes describe. It builds a `clsFrmProfilePlotCommonData` from the basic settings and the vc. Start and end chainage come from the first and last IP, and the lowest world X is the start chainage. Each band then gets the common settings, `gatherProfileAndLevelDataDRIVEWAYS` with the vc, and the default band height. Each band is stacked upward from 0: its bottom is the previous band's top. It computes its rows and contributes its offsets. The final top becomes `positionOfTopLine`. The datum is one metre below the whole metre under the lowest IP level. Every chainage position is then scaled along X, and each band reports its highest level at that chainage. That maximum is scaled against the top line and datum. Keys already present in the sorted dictionary are skipped, so duplicate chainages from different bands don't throw. Last, each band draws.

I am choosing to drive the existing band methods rather than teach `plotToCurrentDrawing` about road profiles. The bands already expose exactly these steps through `IMultiPlotting`. Keeping both helpers shared makes them callable outside the form handler. The call goes in `plot` only when the engine is roadprofile, after `passInSectionClasses` and before the drawing is written out. That way the band output ends up in what `plotToCurrentDrawing` and the writer produce, though I should still confirm how band output reaches the `plotting` list. For edge cases, a vc of Nothing or one with fewer than two IPs exits early, since a single point has no line and no chainage span. The lowest-level search starts from 1.0E+30. Using the driveways-named gather method for roads is unclear naming, but it is called with just the vc and Nothing.

Other things have to change with it. At start-up, the example Roads folder that ships with the settings has to be copied into the drawing's data folder, so a road exists to plot. A text style has to be created at start-up (`clsACW.createTextStyleID`) so the band text can be written. `cboHorizontalGridLocation` needs to default to an empty string rather than Nothing, because the basic settings are now passed into the common data.

The test should run the road profile command for R1 with the dialog closed automatically. It should then read model space. It should find exactly one polyline. The shipped profile rises 2 m from chainage 0 to the curve start at 40, which is 10 units at 1:200, so the second vertex should sit 10 above the first. The text "Profile Data" should also be present, which shows the headings were drawn.